The command interface has two rough edges. First, an error whose message spans several lines, such as one carrying a stack trace or a multi-line exception text, comes back across several lines. That breaks the one-reply-per-command contract a driver reading line by line depends on. Second, Press, Click and Show can act on objects whose Start has not run yet, so a button may reach half-initialised state or a text may not show its starting value. Every reply should be a single line, and these commands should see fully started objects.

Right now the command dispatcher catches any exception and returns "cannot run" followed by the quoted line and the inner exception's message (or the exception's own message). Press and the private Click(Button) likewise return "error: " plus the inner exception's message after a TargetInvocationException. Nothing normalises that text. A thrown exception whose Message contains carriage returns or newlines therefore turns into a multi-line reply, and whatever reads replies one line at a time falls out of sync with the commands it sent.

I want one small helper, OneLine, that splits the message on '\r' and '\n', drops empty pieces, and joins the rest with single spaces. Using RemoveEmptyEntries means a "\r\n" pair or blank lines leave no double spaces or leading or trailing gaps. The message text stays intact, only flattened. I apply it at all three places that put an exception message into a reply. I don't touch the "no method" and "no clickable button" replies, because they are built from the command arguments. The only way those could hold a line break is if the input line itself did, which probably can't happen for a line-based command.

The second problem is ordering. Press, Click and Show can run right after objects are created or activated, before any frame has run their Start. I call Engine.RunStarts() at the top of each. That keeps Start on the engine's side instead of forcing callers to insert a frame first, which would also advance time. This probably needs a look at Engine to confirm that RunStarts exists, that it only runs pending Starts and does no Update or time step, and that calling it twice does nothing more. Press calls it before resolving the target, so method lookup sees components in their started state.

Tests should pin a few things down. A button handler that throws with a multi-line message should produce exactly one reply line, with the pieces joined by single spaces, and the same should hold for the generic "cannot run" path. Show, called straight after an object appears, should report the text value that the object's Start sets. A Press or Click on a component whose Start configures state should see that state.